On the strategy instance creation form, clicking Add before all of the leg details are filled in should never crash the dialog. One case is missing a strike price. Another is a strike price and client set but no order side chosen. In both cases the user should get a clear validation message and no strategy instance should be saved. We want this behaviour pinned down so it does not regress.

The instance form is driven through its combo boxes: exchange, segment, symbol, expiry, option type, strike price and client. An incomplete leg then reaches the Add handler. I expect the handler to validate these before it builds a leg. If strike or side is empty and it parses or indexes them anyway, it probably throws, and inside the dialog that is a crash rather than feedback. The behaviour I want is two distinct messages in order. With no strike chosen, the user sees "Please Enter Valid Symbol Details". With a strike and client but no side, the user sees "Please Enter Valid Order Side". The form then closes cleanly.

I'll cover this with a UI test next to the existing dialog tests. It uses the same Ui.Run harness that collects message boxes into a list, and picks NSEFO, Option, NIFTY, 31Dec2026 and PE before clicking buttonAdd twice. The test should assert the exact sequence of the two messages, not just that some message appeared, so that a wrong message or a missing one fails the test. It should also assert that the store holds no strategy instances, because a validation path that still persists something would be a quiet bug. I'll check whether the handler needs any change once the test runs.